The public enum that classifies WBF update events carries a garbled name, eWBFUpdatsytaNors, and every member shares the prefix WBFUpdatsytaNor_. The names are unreadable and hard to search for, and they show up in the public EventType property, so every consumer has to type them. The enum and its members should get clear names that say what they are: update messages. Each member's numeric value must stay exactly the same, because the mapping from the numeric event code depends on those values. Callers elsewhere in the project need updating to match.

Today the enum eWBFUpdatsytaNors declares forty members, from WBFUpdatsytaNor_None = 0 up to WBFUpdatsytaNor_UnitID_Changed = 39, each with an explicit integer value. The event class stores one of them in the protected field m_EventType and exposes it through the public EventType property. The constructor that takes the numeric code resets the field to None. It then switches on the literal number, with one case for each of 0 through 39. Case 5 also fills in UsageFeedback from the reject detail. The default case reports None and clears the detail. A second method resets m_EventType and m_UsageFeedback to None inside a try block.

The problem is the naming alone. It is unclear what "UpdatsytaNor" is meant to say, and it reads like a mangled word. The doc comment and the member meanings all describe update messages such as session opened, good swipe, enroll failure, and so on. So I'm renaming the type to eWBFUpdateMessages and the member prefix to WBFUpdateMessage_, keeping each member's suffix unchanged.

The key rule is that no numeric value moves. The summary above the enum says each value equals the iCode that WBFEvent(int, int) maps to it, and that renumbering breaks the mapping. I'll keep every explicit "= n" exactly as it is. I'll also leave the odd spacing and the blank-line grouping alone so the change stays a pure rename. The switch keeps mapping by literal number rather than by cast, as its comment intends. That is worth keeping: an unknown code, negative or above 39, still falls to the default and yields None with no detail instead of an undefined enum value.

I considered adding the new enum and leaving the old name as an obsolete alias, to soften the change for callers. C# has no type alias for enums that works across assemblies without a duplicate type, and a duplicate would need conversion code everywhere. Since the callers are in this project, I'll do a straight rename and fix every use. Existing spellings such as ExceptionOccured, TemplateAlreadyExist and the mixed underscore style of the later members stay as they are. Fixing them would widen the change and break more callers for no functional gain.

Beyond this file, everything that references the old type or member names needs the same rename. That probably includes UI code that switches on EventType, anything that logs or formats the enum name, and any serialisation that stores the name as text instead of the number. Text-based persistence would matter, because saved values with the old name would no longer parse. That still needs a look. Interop that passes the value as an int is unaffected, because the numbers are unchanged.

A test should build an event for each code from 0 to 39 and check that EventType equals the enum member whose integer value is that code. That pins the numbers against the switch. It should also check that a code such as -1 or 40 yields WBFUpdateMessage_None with WBFRejectDetail_None. Code 5 should set UsageFeedback, while another code such as 4 leaves it at None. Finally, the reset method should return both properties to None.